When a project file is loaded, each instruction's OUT1 and OUT2 flag values end up in the input flag slots. They overwrite whatever IN1 and IN2 set there, and the output flags are never filled. As a result, loaded projects show wrong input flags and lose the output flags. Loading should keep the input and output flags separate, so that each entry's values land on the right side.

In the loader, each instruction's OUT1 entry is split on ';', and its field 2 is parsed into ingressiBool[0]. The existing comment admits that this is the same slot IN1 filled earlier, so the output value replaces the input value. OUT2 does the same to ingressiBool[1]. There is a separate usciteBool array on the instruction, and it is the natural home for output flags. The cause is a wrong target, not wrong parsing: the field index and the bool.TryParse call are fine. The fix is to redirect those two parses to usciteBool[0] and usciteBool[1] and leave the surrounding out1/out2, comma and negato parsing as it is. I'm not reordering the reads or merging values, because the input and output flags are distinct data.

I should confirm that usciteBool is allocated per instruction with at least two elements before loading reaches this point. Otherwise the out parameter would throw. The save path probably also needs a look, to make sure it writes usciteBool, not ingressiBool, into OUT field 2, so the round trip is symmetric. A test should load an instruction whose IN1/IN2 flags differ from its OUT1/OUT2 flags. It should then assert that ingressiBool keeps the input values and usciteBool holds the output values.